In the chart legend code, the type that describes one sort rule (its order, optional field and optional aggregate) has a name that reads like a second version of the `ISortOptions` interface. That interface is actually a different thing: an option that itself holds a sort rule. Having `ISortOptions` and `ISortOptions2` side by side makes the legend encodings, option interfaces and JSON converters hard to read and easy to mix up. The sort-rule type should get a name that says what it is. Everywhere it is used should follow, and sorting behaviour must not change.

Today the detail-sort-field branch of this legend encoding builder reads `fieldOption.sort` as a `List<ISortOptions2>`. It splits the field and label strings on "|". If the list has more than zero entries, it builds the x sort definition from entry 0. If it has more than one entry, it builds a second sort definition from entry 1. Both go through `SortDefinitionBuilder._sortDefinitionBuilder._buildSortDefinition`. None of that logic is the problem. The problem is only the element type's name: next to `ISortOptions`, whose `sort` property is of that very type, `ISortOptions2` suggests an inheritance or versioning link that does not exist.

I am renaming the type to `ISortOrder`, because it describes a single ordering rule. I could add an alias with a using directive, or keep `ISortOptions2` and derive a new interface from it. Either would leave two names for one concept, which is exactly what makes the code confusing now. A clean rename through every signature keeps one name. These interfaces are internal, so no outside callers need to be kept working.

Other code has to move with this. The interface declaration itself changes. So do the `_buildSortDefinition` signatures on the builder interface and its implementation, and the `sort` members of `IAggregateSort`, `ISortOptions`, `IGroupedItems`, `IGroupSort` and the data-field interface. `DataField2` changes its backing field, its property and its reset to a new empty list. `OrderConverter` and `OrderListConverter` change their generic arguments and reader. The sibling aggregate encoding builder changes in the same way. The other implementations of the renamed interfaces and the code that builds sort rules probably need the same rename, and I still need to look at them.

The edge cases stay as they are: a null or empty list produces no sort definitions, and a single entry sorts only the x field. A test should load a detail sort field from JSON with zero, one and two sort entries. It should then check that the resulting `FieldValueEncoding` carries the same x and value sort definitions as before.